Two random-pick call sites in the ability chaos code pass lambdas whose parameter is named with a bare underscore, yet the lambda uses it as the upper bound of Updater.RandomInt. That reads as a discarded argument and misleads readers. The parameter should get a meaningful name, with behaviour left as it is.

In the chaos swap step, the lambdas passed to mode.ChaosMask and NativeAbilityLayout.CandidateIndex are both written as `_ => Updater.RandomInt(0, _)`. In C# a lone `_` lambda parameter is still an ordinary named parameter, so the code works. But by convention `_` means "ignored", and here it is the exclusive-or-inclusive upper bound handed to RandomInt. Someone skimming the code could think the argument is unused, or could "fix" it to a constant. I'm renaming it to `count`, because both callees probably pass a size: the number of slots or the pool size. Whether RandomInt's upper bound is exclusive still needs a look in Updater, but that does not change here.

This is a pure rename, so the OR-ed pending mask, the busy-player retry and the ReplaceSlot call all stay the same. It belongs with similar naming cleanups elsewhere: the static friction temp that was oddly named `schedule`, and the draft snapshot `sequence` that really holds the player index. No test needs to change. Existing chaos tests should pass unchanged.